The ImportExport portal pages write their audit entries by passing the same audit-type GUID as a raw string literal at every call. The SiRHus page does this for the page view, both consult branches and the file export. Because the value is repeated by hand, a mistyped or changed id would go unnoticed. Delete audits on another page already use an id only one digit away, so a slip is easy to make. I want these pages to refer to the "action" audit type by one shared, named id, with no change to what gets recorded.

Right now this page calls TimeTrackLogic.Logic.Core.addSystemAudit in four places, and each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The first call audits the page view on initial load. It uses loggedIdUser and a "ViewPage" message built around the "SiRHus" resource. The consult handler has two branches and audits in both. When the food-subsidy filter applies it uses the "ConsultFilter" text, and otherwise "ConsultMoviments". Both pass UserAutentication.IdUser. The export path audits "ExportFilesIntegration" before writing its semicolon-separated lines. Each call also builds PT, EN, FR and ES messages and passes "Portal" as the source.

What goes wrong is not the runtime behaviour but the literal itself. The same GUID is copied into every ImportExport page: Primavera, the Excel absences page, PowerGest, the Minimal CSV import, and this one. A comment on the Minimal page says its delete audit uses an id "one digit apart from the view and import entries". Two ids that close are easy to swap or mistype. A mistake would not fail the build. It would only file entries under the wrong audit type, and nobody would notice until someone filtered the audit log.

The fix is to pass Oids.oidSystemAuditTypeAction in place of the string at all four calls here. The sibling pages need the same swap, so the whole group uses one definition. I prefer a named id in Oids over a private constant in each page class, because a per-page constant would still leave copies to drift. Oids is probably where the other well-known ids already live. I am also not adding a helper that wraps addSystemAudit. The message-building differs on every call, and a wrapper would change far more than the id. Keeping the call shape as it is keeps the change mechanical and easy to review.

The main risk is the value of Oids.oidSystemAuditTypeAction. It must equal exactly "4a6e396f-1d89-4f5d-b315-097aa408b859", and not the delete id next to it. Otherwise existing audit history and new entries would split across two types. I still need to check that the field exists with that value and is a string, so the addSystemAudit overload stays the same. I also need to check that Oids resolves from the time.track_portal.ImportExport namespace in this file, either through an existing using or a qualified name. The Primavera page uses fully qualified time.track.logic.Shared calls, which hints that namespaces differ between pages. So each file should compile on its own terms.

Beyond the pages shown, I should search the project for any other copies of this GUID and switch them as well. That includes other portal areas and any server-side callers. The delete audit on the Minimal page has its own id. It should stay a separate value, and I must not fold it into the action constant by accident. If a matching constant for the delete type exists, that call could use it, but only after confirming its value.

A test should check that Oids.oidSystemAuditTypeAction equals the string that was previously hard-coded. It should also check that it differs from the delete audit id. A second check could trigger the page-view and export paths and confirm that the stored audit rows still carry the same type id as before. A search showing the literal no longer appears in the ImportExport pages would help keep the copies from coming back.